Pressing the 0 key does nothing for control groups today: only 1 through 9 are recognised. Players should be able to use 0 as a control group key too. Also, at startup, having more settlers than control groups should not cause an error.

The number-key handler builds `number` from a chain of `Input.GetKeyDown` checks covering Alpha1 through Alpha9 and returns early when `number < 0`. Alpha0 is never checked, so that key is ignored. I'll add one more check that maps Alpha0 to 0. Since the early return only rejects negative values, 0 should pass through. It still needs a look whether `controlGroups` actually has a slot at index 0 that is meant for the 0 key, and how the code after the guard indexes groups. That setup probably lives elsewhere and may need its own change.

In the startup loop, each settler returned by `GetAllEntitesOfType(EntityType.Settler)` goes into `controlGroups[i]`, and `i` increments with no upper bound. With more settlers than groups, this indexes past the end. I'll break once `i >= controlGroups.Count`, so any extra settlers are simply left unassigned. Tests should pin down that pressing 0 selects its group, and that startup with more settlers than groups raises no error.